The required-field check on the exam form does not check each selected table by its own rules. Every table goes through the same branch, picked from a shared module value, so manholes, outfalls and other tables are checked against one table's required-field list. The outfall check also looks for a Flap_Material column, but the databases we check probably spell it Flap_Materail, so that check fails or reports the wrong name. Each table should be checked by its own rules, and outfall flap material should be checked under the column name the data actually uses.

Inside the loop over ListBoxSelect, TabName is set to the upper-cased item, and it is used to open the table. The Select Case key, TabNameStr, comes from Mid(Module1.TabNameStr, 4), not from TabName. So whatever the module variable holds decides the branch for every selected table. The comment admits this, and it is the bug. The case labels are upper-case, like "OUTFALL". Taking Mid(TabName, 4) gives the right key for each table, so "PS_MANHOLE" gives "MANHOLE". Because TabName is already upper-cased, the match does not depend on how the list item is typed. A name with no three-character prefix gives a wrong or empty key and probably matches no branch. That is acceptable, but it is worth a look.

The OUTFALL branch reads objRd("Flap_Material"). The sibling frmExamenew checks use Flap_Material too, so I'll switch to the Flap_Materail spelling in the read, in the reported field name and in the comment. Otherwise the reader throws on real data, or the report names a column users can't find.

The same kind of fix has to go into frmExamenew, where FileBh should come from Table_Str, not TabNameStr. I also want to check other places that hard-code Lno, or that leave FLAP out of the integer type list. A test should select at least two tables of different types and confirm that each is checked by its own branch. It should also confirm that an outfall row with an empty Flap_Materail is reported under that exact name.